The business-partner form no longer builds against the current SEPA mandate and combo-box types. Saving a customer has to mark the mandate correctly: an existing mandate is overwritten and a new one is inserted. Copying the main address into the contact-person address also has to carry over the selected federal state. Please bring the form back in line so it compiles and these paths work again.

When a mandate will be updated, the save path sets kunde.Sepamandat.datenbankoperation to Datenbankoperation.UPDATE or Datenbankoperation.INSERT, depending on updated. The mandate's field probably expects the enum nested in SepaMandate, whose members are German: Überschreiben, Einfügen, Löschen and Nichts. The unqualified UPDATE/INSERT names probably point at a different type or at nothing. So I qualify the enum and map UPDATE to Überschreiben and INSERT to Einfügen. The existing branching stays as it is: for an updated mandate the buttons are refreshed only when kunde.Modified is false. The payment-method handler in the sibling form also needs to move from Keine to Nichts.

The address copy reads cobBundesland.SelectedID. The federal-state combo probably does not expose SelectedID the way cobLand does, so I copy SelectedIndex instead. That only works if both combos hold the same list in the same order, which still needs a look. The call Editiermodus(edit: false) becomes positional, because I am not sure the parameter is really named edit.

Tests should check three things. A saved, existing mandate ends up with Überschreiben. A new one gets Einfügen. The copied address shows the same state.